Two problems in the logic-analyzer graph view. If a marker sits before the start or past the end of the capture, the sample number worked out for it falls outside the capture. Also, when dragging near the view edge to auto-scroll, the view moves at the wrong rate for the current zoom. Marker samples should stay within the capture, and auto-scroll should track the intended pixel speed.

GetSampleFromSignedTime adds PreTriggerTimeS back to the signed time, multiplies by SampleRateHz and truncates, with no bounds. A marker placed before the capture gives a negative sample, and one past the end gives a value above TotalSamples. Code that uses the result to index or slice samples probably fails or misreads on that. I will clamp the result to the range 0 to TotalSamples. TotalSamples is the upper bound because callers may treat the value as an exclusive end. Callers that index with it inclusively still need a look. The documented example stays valid: 1 ms pre-trigger at 1 MHz and -0.5 ms still gives 500.

In the auto-scroll path, the pixel step is divided by the pixel width of the whole capture and subtracted from Pan. That only works if Pan is a fraction of the total time. Pan is probably a fraction of the time the view can scroll over, so the scroll rate is off and varies with zoom. I will turn the step into seconds (step / totalPxWidth × TotalTimeS) and then convert that with GetPanFromGraphStartingTimeS, so the conversion matches the rest of the view code. Tests should check times before and after the capture clamp to 0 and TotalSamples, and that one auto-scroll step moves the view by the expected time.